When a diagnostics export is started and every selected device has already been exported successfully, the export silently returns and never signals that it is finished, so the export appears to hang. It should complete right away. The success check on result events also needs to match the new result type.

In the diagnostics export, the early-exit branch checks whether any selected device still has an ExportState other than ExportSuccessful. If none does, it simply returns. Whatever normally reports completion never runs on that path, so callers waiting for the export to end are probably left hanging. The feature export has the same early return, and its comment admits that ActionFinished is never raised and IsExporting stays true. The cleanest fix is to call the existing ExportReady() before returning, so this path ends the same way a normal run does. I prefer that to building a separate completion path. I still need to confirm that ExportReady tolerates being called before any data handler has started.

The event arguments' Success member is no longer a bool. It is now a Success enum, so the failure check changes from comparing against false to testing for anything other than Success.OK. That treats every non-OK value as a failure. The String alias is presumably there to avoid a name clash. A test should start an export where all devices are already ExportSuccessful and assert that completion is signalled. It should also check that a non-OK result marks the device ExportFailed.